The adapter now needs to list an ECC property group, but the ECC group cannot be built from the library's ECC object. It has no constructor taking that object and exposes no properties. Its ids still use the old state and action names rather than current and pending state, and it still depends on the UI models namespace. Callers should see the ECC state in force as read-only and the pending ECC state as writable. Both should carry the adapter's ECC support flag, so ECC can be read and changed like the other adapter groups.

Today this partial class holds only the nested CtlLibGraphicsEccProperty. That class maps the wrapper's ZenvonorEccPropertyType to GraphicsPropertyId.EccState for State and GraphicsPropertyId.EccAction for Action, and throws ArgumentOutOfRangeException for any other type. The group gives CtlLibGraphicsPropertyGroup no id and supplies no Properties. The base now takes a GraphicsPropertyGroupId in its constructor and declares Properties as abstract, and the adapter builds the group with new CtlLibGraphicsEccPropertyGroup(Adapter.ECC). So the group must accept a ZenvonorEcc and pass GraphicsPropertyGroupId.Ecc to the base. The ids move to Ecc_CurrentState and Ecc_PendingState, and the using for the UI models namespace goes away.

I build the property list lazily with ??= and materialise it with ToList. That way every read of Properties returns the same wrapper instances, the same pattern the adapter uses for its own groups. A Select left unmaterialised would hand out fresh wrappers on each enumeration and lose any per-instance state, such as the cached _eccZenvonorProp field. Read-only is decided once from whether the property type is State, and support is copied from Ecc.IsSupported at construction. That matches the nested class's comment that both flags are fixed and never queried again. The nested class also gets its backing fields and its Group and Unit members here.

The base ResetAllProperties skips read-only and unsupported properties. A reset should therefore only touch the pending state, and should touch nothing when ECC is unsupported. A test should check the ids the group reports, that the current state is read-only and the pending state is writable, and that both follow the support flag. It should also confirm that repeated reads of Properties return the same instances and that reset leaves the current state alone.